The code that talks to the weighing-station web server, and the add-in around it, carries a lot of redundant noise. It calls ToString() on exception messages that are already strings, writes out fully qualified type names inside the current namespace, and casts an image to the type it already has. The params refresh creates objects only to throw them away. GetPhoto juggles a temporary variable, and POST calls keep responses nobody reads. I want this tidied so it reads cleanly and stops raising analyzer warnings, with no change at all to behaviour, logged messages or event order.

Right now every catch block in the params, auto-VSV and photo paths builds its error text with String.Format and passes e.Message.ToString(). Exception.Message is already a string, so the ToString() call does nothing. The Russian message templates stay exactly as they are, and so do the "1CToWebServer" source and the "error" kind. Only the argument expression gets shorter, so the text that reaches SendExternalEvent is the same. The same pattern turns up in the add-in's command handlers, where ex.Message.ToString() goes to OnExternalEvent, and I'll clean those the same way.

The params refresh is the one place where I need to check the order closely. It deserializes into NewParams, then sets ParamsOld to a new VesyParams and at once overwrites it with Params. It then sets Params to a new VesyParams and at once overwrites that with NewParams. The two throwaway allocations can never be seen by anything, so dropping them leaves ParamsOld holding the previous snapshot and Params holding the new one, both set before UpdateEvents runs. The existing comment explains that UpdateEvents compares the two, and that order is what I must keep. One thing still needs a look: whether anything else reads ParamsOld or Params from another thread in the gap between those assignments. If it does, removing the throwaway objects only shortens a window that was already there. I'm not making it worse. The global::AddIn. prefix on VesyParams and VesyAutoVsvParams inside namespace AddIn is also redundant, unless some other type with the same name could shadow them. That is worth a quick check before I simplify to the short names.

GetPhoto declares BRet up front, assigns it in each branch and returns it, then assigns an empty array after the catch. Returning wc.DownloadData directly, and returning new byte[0] at the end, gives the same result. An exception still falls through to the logging, sets WasError and returns an empty array. The ExtendedWebClient branch still isn't disposed, just as before; I'm not touching that here. The WebClient branch keeps its using block.

The image code has two pointless casts. Image.FromStream already returns Image, and in the resize helper Graphics.FromImage accepts a Bitmap directly, and a Bitmap can be returned as Image without a cast. In the command handlers the result of client.UploadValues goes into responsebytes, which is never read. I'll keep the call and drop the local, so the POST is still sent and errors still land in the catch.

I considered going further, for example moving the duplicated error-format strings into one helper or reworking how Params are swapped. But that changes structure, and this is meant to be a no-op cleanup. Keeping each edit local makes it easy to confirm that nothing observable changes.

For testing, the useful things to pin down are observable, not line by line. After a params refresh, UpdateEvents must see the old snapshot in ParamsOld and the new one in Params, and must raise the same events as before when a value changes. A failing download or malformed JSON must still produce the same error text and set WasError. GetPhoto must return an empty array, not null, on failure. GetBmpFromJpg must still produce a BMP from a valid JPEG.